The shared helper that sets up dropdowns in the saber customization view controllers still names its locals after the shader dropdown. That is misleading, because the helper handles any dropdown and takes the parent and x position as parameters. The names should describe what the code actually does, and nearby property-loading code carries throwaway temporaries that add noise. Behaviour must not change.

SetupDropDown takes any dropdown parent transform and an xPos. It finds the TextMeshProUGUI child named "Label" and destroys it. It then finds the "Dropdown" child as a RectTransform, sets its sizeDelta.x to 50 and its anchoredPosition.x to xPos, copying each struct and writing it back. Nothing in it is specific to shaders, yet the locals are called shaderDropdownTextElement and shaderDropdownButton, probably left over from before the helper was made general. I'll rename them to dropdownTextElement and dropdownButton. I'll keep the copy-modify-write pattern and its comment, because Unity struct properties can't be assigned field by field. The null-unchecked FirstOrDefault and the `as` cast stay as they are, since this is only a rename.

In the property editor I'll fold the boolValue and floatVal temporaries straight into the assignments to _backedBoolValue and _backedFloatValue. The comparison `> 0.5` and the ReceiveValue calls stay the same. There's no logic change, so no new test is needed. A quick check that the dropdowns still get their 50 width and their offset is enough.